Across the integration tests, the SQL checks against the station's SQLite file build their queries by splicing values such as work ids, exam ids and logins into the query text with string interpolation. Tests should instead pass those values to the query helper as named parameters alongside a fixed query string. That keeps test SQL consistent with how production code talks to the database. It also makes it obvious which parts of each query vary. The assertions in the exam test suite need to move to this style while checking exactly the same values as before.

Right now the test host's `Sql` helper takes only a string. It opens a `SqliteConnection` on the station's database file, builds a command, sets `CommandText` and returns `ExecuteScalar()`. Every caller in the exam test class except the blank-number lookup therefore interpolates its id straight into the SQL: `WHERE Id = {workId}`, `WHERE ExamWorkId = {running}`, and so on. The same pattern repeats in the participant login, results, import and files test classes, and inside `SeatAsync`, which even quotes a login string by hand.

The helper is getting an optional parameter object. Its body will go through Dapper's `ExecuteScalar` on the connection, and Dapper opens the connection itself. Given that, every call site in this class should become a constant query using `@name` placeholders plus an anonymous object such as `new { workId }`. I'm choosing anonymous objects over building a parameter collection by hand because Dapper maps property names to placeholders for me. With the shorthand `new { running }` the property name has to match the placeholder exactly, so the query in the duration test must use `@running` and not `@workId`.

The local function `Remaining(int workId)` keeps its cast to `long`. SQLite returns integers as Int64 under both approaches, so the existing `(long)` cast and the `1L`/`10L`/`11L` expectations should still hold. I'll pass `workId` as a parameter there too, so the helper's parameter object is built from the local's argument. The string-concatenation query with `||` still yields a string, and the `group_concat` over blank numbers still yields text, so those `Assert.Equal` calls keep their current expected values.

One spot I'm leaving alone is the literal `'2280000000028'` in the lookup of `firstWorkId`. It is a constant, not a spliced variable, so there's nothing to parameterize, and it still goes through the single-argument form because `param` defaults to null.

Elsewhere the behavior change matters. Dapper's `ExecuteScalar` probably maps a database NULL to C# null rather than `DBNull.Value`, which is why the results test that checks an absent participant's `CheckSum` has to switch to `Assert.Null`. No assertion in this class compares against `DBNull`, so nothing here needs that adjustment. In the participant login tests `workId` comes back from `GetStringAsync` as a string. Binding it as a text parameter against an integer `Id` column should still match through SQLite's type affinity on comparison, but it is worth confirming those assertions still pass. The `Dapper` using has to be added to the host file, and the test project must reference the Dapper package. That probably needs a look if it isn't already referenced.

For verification, the tests themselves are the check. The completed-work flow should still read `1|0123456789|77|3600` and then status `10`. The time-passed flow should read status `11`. The blank test should see only `2280000000011` recorded for the work and `K1` as the complect. Exactly one duration row should exist after two `createexamdurationrecord` posts, and `Remaining` should feed the scheduler assertions unchanged. If any of these start failing, the likely causes are a mismatch between a placeholder and a property name, or a type difference from Dapper's scalar handling.